The test helper that reads and writes private fields on MainForm repeats the same reflection lookup, with the same binding flags, in both its getter and its setter. Having it in one place would keep the two in step and make future tweaks less error-prone.

Today Get and Set each call typeof(MainForm).GetField with NonPublic | Public | Instance flags inline. Get does it inside a Func passed to Form.Invoke, and Set does it inside a Ui lambda. The two expressions are identical. If someone later widens the flags or adds a clearer error for a misspelled field name, they must remember to change both, and one could drift. I'll pull the lookup into a small static helper on the test class. Both call sites will call it and keep their current thread marshalling.

Behaviour should not change. A name that isn't found still gives null from GetField and then a NullReferenceException when GetValue or SetValue is called, just as now. I'm not adding a friendlier message here. The helper is static because it only touches typeof(MainForm). Get<T> probably goes through Get, so it needs nothing. Call may do its own method lookup, but that uses methods rather than fields, so I'll leave it. Existing tests that use Get and Set should still pass unchanged. That's the check: a round-trip Set then Get on a private field still works.